In Sacred Ruins, a gather notification can arrive for a relic that the local client has not yet spawned in its scene. When that happens, the notification handling breaks and the other player is never shown gathering. The player should still go into the gather state even when the relic isn't present locally.

When the gather status arrives, the handler builds an ActorStateGather.GatherParam from the item's transform position. It does this through `item.transform.position` with no check on `item`. If the relic with opTgtID doesn't exist on this client yet, `item` is null. The call then fails before ChangeState runs, so the remote player never enters EActorState.Gather. The later branch that ends a gather calls ResetSacredRuinsGatherableItemBtn(item.ID), so it dereferences `item` the same way. Passing `itemID` there instead gives the same value without touching the object.

I could skip the whole gather when the item is missing, but then the player's state would drift from the server's. A better fallback is to use the player's own position as the gather target. Everything else in those branches can stay as it is, but other uses of `item` in this policy probably need a look too. A test should send a collect-halidom notification for an unknown opTgtID (99, with a 3000 ms opEndTime) to a remote player. It should assert that the player's state is Gather.